The test sandbox can only build a plain Photoshop file: 8-bit RGB, three channels, with an uncompressed composite. Real PSDs often store the composite with RLE (PackBits) compression and carry extra channels such as alpha after blue. The thumbnail decoder needs a test for those files, including the case where the row-length table covers more channels than the decoder reads. The sandbox helper should be able to produce such files, and existing callers should keep working unchanged.

Today Psd writes the header with a fixed channel count of 3 and compression 0. It then writes each of the red, green and blue planes as w×h repeated bytes. I want the same helper to emit an RLE composite and a chosen number of extra channels, so I add two optional parameters, extraChannels and rle. Both default to "off", so the existing call with art.psd produces exactly the same bytes. I build a single planes array (the colour's RGB bytes followed by 255 for each extra channel) and drive both the header channel count and the data from it. That way the count and the data cannot disagree.

For RLE, the file needs a row-length table first, with one two-byte entry per row per channel, covering every channel. Each row is then one PackBits repeat packet: the byte 1−w followed by the colour byte. That makes every row length 2 and works only while w ≤ 128, which I state in the doc comment. The test that matters uses five channels, where the decoder reads four. It checks that the decoder skips the whole length table before the row data, not just the part for the channels it reads. A decoder that skips too little would read length bytes as pixels. So the test asserts a pixel matches blue, not just that decoding succeeds.